The message list crashes when a message arrives without a parameters payload. The selector that picks the display template for a message, and the general message image property, both assume parameters are always there. Such messages should still render with a sensible default layout.

Right now `MessageTemplateSelector` reads `message.Parameters.CouponHistory.Count` to compute `isFscOrEmpty` on every call, before it even switches on the type. For "Welcome" it also reads `message.Parameters.FscFlg.HasValue`. When `Parameters` is null, both reads throw a NullReferenceException during template selection. That can happen for any message type, because `isFscOrEmpty` is computed up front. The same assumption sits in the view model's `GeneralMessageImage`, which already guards `Model` but not `Model.Parameters`, so I'm fixing that too.

I'd rather keep the selection logic as it is and just make a missing `Parameters` act like empty data. A null coupon history count becomes 0. A null `FscFlg` check becomes false, so "Welcome" falls back to `WelcomeTemplate`. The `?? 0` and `== true` keep the nullable results from leaking into the boolean expressions. I'm assuming `CouponHistory` itself is non-null whenever `Parameters` exists; that still needs a check. Tests should cover a "Welcome" and a "ReminderFreeService" message with null `Parameters`, expecting `WelcomeTemplate` and the plain/coupon-history choice driven only by `Fsc` and `IsVisibleFsc`.